Three problems make scenes unreliable. When the scene loader is given a file that cannot be read or parsed, it never raises SceneLoaded. The exception escapes on the loader thread, and the viewer is left waiting with its progress bar showing. Scenes saved under a culture that writes decimals with a comma, such as German, do not load back. Picking can also report the wrong depth when a large triangle close to the camera hides a smaller one behind it. Failed loads should be reported with their cause, saved scenes should round-trip in any culture, and picking should return the nearest hit.

Right now the loader's Run method calls Scene.FromXmlFile and raises SceneLoaded inside the same try block. It only catches ThreadAbortException. An XmlException or IOException therefore skips the event and goes unhandled on the background thread, and listeners never learn that loading ended. On the save side, WriteXmlColor, WriteXmlRotate, WriteXmlScale, the frame rate and the keyframe times are all written with a plain ToString, which follows the current culture. The readers use ValueAsDouble, which expects XML number format, so "0,5" cannot be read back.

For the loader, I raise the event after the try block in every case except abort, and add a general catch that clears scene and stores the exception. I expose it through an Error property and reset it in Load. I keep the existing event rather than adding a separate failure event, because the viewer already re-posts the SceneLoaded handler to the UI thread. That handler only needs to check for a null Scene, hide the progress bar and show the error. The abort path needs care: it clears scene, but a newer Load may already be running on another thread. So it clears the field only when loaderThread is still the current thread. For saving, I pass CultureInfo.InvariantCulture to every numeric ToString. Changing the readers instead would break files that are already written correctly.

The picking problem probably comes from how the ray caster chooses or orders candidate hits using bounding spheres. The scenario that fails is one where the far triangle is listed first, and the camera sits inside the near triangle's bounding sphere, far from that triangle's corners. I still need to look at the ray caster to confirm where the sphere test or the ordering goes wrong. While I'm in the viewer, screenshot saving catches only IOException even though the imaging library raises other exceptions, and the bitmap leaks when Save throws. I widen the catch and dispose the bitmap in a finally block.

The tests should pin down each of these. In the loader test, writing "<Scene>" to a temp file and loading it must still signal the wait handle. After that, Scene must be null and Error must be an XmlException. The culture test sets the camera's Y to 0.5 and saves under de-DE, restoring the thread culture in a finally block so other tests are unaffected. It then loads the file back and expects 0.5 and both elements.

For picking, the test uses an OBJ file with a small triangle at z = -3 listed first and a much larger one at z = -1. Casting through the centre pixel of a 101 by 101 image should give a distance of 1 within 1e-4. That probably relies on the default camera sitting at the origin looking down negative Z, which I should confirm.